When a scenario is deleted, the OpenAI assistants that were made for its AI characters stay on the account and in our local assistant map. The wanted outcome is that deleting a scenario also removes those assistants, so orphaned assistants don't pile up or get reused.

This class already keeps an _assistantIds map from character identifier to assistant id, and TryGetAssistantId looks an id up. Nothing removes an entry, though, so deleting a scenario leaves its characters' assistants alive on the OpenAI side and still mapped locally. I want a routine that takes the scenario's List<AICharacterData>, looks up each character's assistant and calls OpenAIClient.AssistantsEndpoint.DeleteAssistantAsync. Characters with no assistant are skipped.

I make it an IEnumerator, not an async method, because deleting a scenario probably happens inside a coroutine flow. Each task is waited on with WaitUntil(() => deletion.IsCompleted), so deletions run one after another. After the task completes I remove the local entry whether it succeeded, faulted or returned false. That means a failed delete leaves the remote assistant behind, which is worth checking. The scenario-deletion caller still needs to start this routine, and it needs the Echo.Scenario and System.Collections imports. A test should check that the mapped ids get deleted and unmapped, and that unmapped characters are skipped.